CharacterManager keeps one unit list per CharacterType plus an "All" list, but it treats slot 0 as the All list and sizes the lists by CharacterType.Max. As a result, releasing the manager may not remove collisions for every unit. Removing a unit can also leave it in the real All list, so a stale reference stays behind. The All list needs to be found and sized by its actual CharacterType so that create, remove and release all work on the same list. Scene changes and unit removal depend on this.

Right now the lazy setup in Create allocates (int)CharacterType.Max+1 lists. Release walks m_pCharaList[0] to call CollisionManager.Instance.RemoveCollision, and Remove does IndexOf/RemoveAt on m_pCharaList[0]. The comments around that code all talk about "the All list", so the literal 0 is meant to stand for CharacterType.All. I suspect All is not 0 in the enum and probably sits at the end. That would make slot 0 just one ordinary type's list. Release would then strip collisions only from units of that one type. Remove would leave every unit in the real All slot, and if the unit's type happens to be the one at index 0, it would take it out of its own list twice. If All is greater than Max, the array may also be too short to hold the All slot at all.

I'd rather index by (int)CharacterType.All everywhere and size the array as All+1 than reorder the enum to make All equal 0. The enum values are probably used as indices and stored values elsewhere. Naming the slot also makes the intent readable. Sizing by All+1 only holds if All is the highest value, so I still need to check the enum. The element count of the All list is read through the same literal 0. Other callers that hard-code 0 or Max for this array still need a look.

A test should create units of several types and then remove one. It should check that the unit is gone from both the All list and its type list while the others remain. It should also check that releasing the manager removes collisions for units of every type, not just one.